The invoicing form still defaults to the old "Normal" invoice class, while the rest of the billing code now treats an ordinary issued invoice as OFICIAL. Opening the form without an explicit type should give an official invoice, consistent with the other billing screens.

Right now frmFacturar starts its tipoFactura field at ClaseCuenta.Normal, and the optional tipofactura parameter of its constructor defaults to the same value. Elsewhere the billing tabs now map a facturas entity to ClaseCuenta.OFICIAL. They also gate the fiscal tab, the contable date check and the negative-amount warning on tipoFactura == OFICIAL, where they used to check FACTURAEMITIDA. Normal probably no longer fits, or no longer exists, in the consolidated enum. If the form kept it, a plain invoice would probably never satisfy those OFICIAL checks, and its fiscal data would go uninitialised.

I'm changing both the field initializer and the parameter default, so the form's starting state and an omitted argument agree. I could require every caller to pass the type, but the optional parameter exists so existing callers keep working unchanged. Callers that pass a proforma type explicitly are unaffected. I still need to search for other references to Normal. A test should check that opening the form with no type gives OFICIAL, and that the fiscal tab then initialises.